On a change order's detail dialog, right-clicking a comment on the Comments tab does not give a usable Reply. Comment commands defined under a header in the menu configuration never appear, because the dialog's context menu only includes commands listed directly under the menu entry. When a command does run, it is not sure to work on the dialog or pane that currently has the focus. Replying to a comment from its right-click menu should offer the grouped commands and should store the reply under that comment.

At present, CreateContextItems looks up the menu entry by id and makes a bar item for each child whose CommandID resolves to a command. A child that is only a header, with no CommandID and a Header caption, finds no command and is skipped, along with everything below it. To fix that I split the method. The id overload finds the entry, and a second overload takes the MenuItem and calls itself for each header. For a header it makes a BarSubItem captioned with the header, named by the entry's ID, and added to Manager.Items, and links the header's children into it through LinksPersistInfo. This keeps nesting to any depth with one code path. A header whose children all fail to resolve still shows up as an empty sub-menu, which I accept for now.

The execute path builds its own context from ActiveControlManager.ActiveControl, and only when that control is an IExplorerControl. Otherwise it falls back to ExplorerCommandContext.Current(), which only knows the main window's view. Now that ExplorerCommandContext carries an ActiveControlObject, and Current() itself prefers the active control before falling back to the form's ViewControl, the cast here is redundant. It would also drop a dialog pane that is an active control but not an explorer control, so I just call Current(). The dynamic context is still copied on top as before. Commands that need IExplorerControl members, such as the refresh command, now cast for themselves.

The test should open the detail dialog, pick the comment, right-click it, choose Reply..., save the form, and check that the stored reply's ParMsgId is the original comment's Id.